The headless test scene only half-builds the map manager. The portal enclosure prefab is left without its map-object data or enclosure behaviour. A map editor test that assigns teams to spawn points, places a capture point and expects all map requirements to be met can't run against it. The scene should supply a usable portal enclosure so that path can be tested.

In the scene setup, the map manager's prefabs are carried into the scene piece by piece. The outer map border gets a MapObjectData, and its category and prefab IDs are set to the outer-map-border category and the normal type. prefab_Terrain_PortalEnclosure gets nothing. The new test step places a capture point from the game-objectives category and then calls create_and_check_mapRequirements. That path probably looks up or instantiates the portal enclosure and reads its MapObjectData or Terrain_PortalEnclosure component, so with a bare prefab it would probably hit a missing component or report the wrong identity. I still need to confirm exactly where it is touched.

I'll carry the enclosure prefab the same way as the border, with MapObjectData plus Terrain_PortalEnclosure. I'll give it the outer-map-border category with the portal-enclosure type ID, following the existing tuple-assignment style rather than inventing a separate helper. Any further fields Terrain_PortalEnclosure relies on still need checking. The test should pin that after both spawn points get team1Number and team2Number and a capture point is placed, getIsAllMapRequirementsMet returns true, and that saving still works afterwards.